The 008 client still routes its error-message, text-box and shell helpers to NorriNia's copies in 012. It should use its own helpers instead. Its server manager should also resolve unambiguously to the client's own, not to 012's settings-bound one.

Today the shared global-usings file imports the NorriNia namespace. It also aliases ErrorMessageHelper and TextBoxHelper to NorriNia.Gui.Helpers and ShellHelper to NorriNia.Helpers, so every 008 file gets 012's versions. The client's forms, such as PrintFSForm, FormArticlePlacement and FormGenericArtikelInformation, now import Logistik2Client.Gui.Helpers. A global alias with the same simple name as a type from that import would probably be ambiguous or shadow the local helper. So I drop the three helper aliases and let the files' own usings decide.

The NorriNia import and the LogController alias stay, because the splash screen still needs 012's wire types and log controller. 012 also has a ServerManager of its own that takes no arguments and uses NorriNia's settings. With Logistik2Client.Controllers imported alongside NorriNia, the name can clash or bind to 012's class, so I alias ServerManager to Logistik2Client.Controllers.ServerManager. I still need to check whether any remaining file names a NorriNia helper that 008 lacks. A clean build of the client pins this down.